The POS and earnings tests seed their two products (Pizza and Salad) by writing rows straight into Stock_A with SQL. The product card is never used there, so a bug in how the card saves products would go unnoticed. These tests should create the products through the product card the way a user does. Each product should keep the same name in Arabic and English.

Today the StockTests helper Products is Private. It takes a group and triples of code, name and price. It looks up which codes have no NameA yet (Product returns "-"), then drives FrmBAE1 and, for each missing one, FrmBNE1, filling it through Card and closing the form. PosTests.Login and the earnings setup skip this and INSERT into Stock_A directly, filling NameE with the same value as NameA. If they call the helper instead, they need it to fill NameE too, or their products would differ from what the raw SQL gave them. So I make Products Friend and set F.NameE.Text to the name before calling Card. Card probably sets only the Arabic name; that still needs checking.

The helper already skips codes that exist. That matches the old NOT EXISTS guard in PosTests and keeps repeated logins harmless. The earnings test's plain INSERT had no such guard. After the switch, both callers use Products with the same arguments. A test should pin down that P1 and P2 end up with NameE equal to NameA and the same group and price as before.